The database-upgrade tests write the DbVersion resource in several places, each with its own copy of the same inline UI-thread block. The copies have drifted: one setup writes version "1" without testing the connection, while the others do. I want a single consistent way to set the stored version that always also tests the connection, so every test starts and ends in the same known state and future edits cannot diverge.

Each upgrade test currently uses Ui.Run to create a DbResource for AppEnums.ResourceId.DbVersion, set its Value, call Update, and usually call Connection.Test so the new version is read back. The first test does this in setup with "1" and in its finally block with DbConnection.CST_REQUIRED_DBVERSION. The second test's setup writes "1" but skips Connection.Test. Its finally block also restores oMain.Text inside the same lambda. This is copy-paste drift. The missing Connection.Test probably means the connection state is not refreshed before the restart step, and that depends on whatever the start path reads on its own.

I plan to add one static helper, SetDbVersion(string), that writes the resource and calls Connection.Test inside a single Ui.Run. Every setup and teardown site will call it. A flag to make the connection test optional is not worth having: consistency is the goal, and every caller needs the version read back. The title restore in the second finally moves into its own Ui.Run placed just before the helper call, so the order stays the same: title first, then version.

As a result, the second test's setup now also runs Connection.Test after writing "1". I should check that this does not trigger the upgrade prompt too early or change what the later restart expects. No other files need changes. The tests should still confirm that a refused upgrade leaves the database and the patient count unchanged, that a confirmed upgrade runs, and that teardown always restores the required version so later tests are not affected.